When a boolean list mapped to several integer columns is shorter than the number of columns, reading stops early. Because each read moves the position forward, the columns that were skipped leave the reader misaligned, so members mapped after this one can get the wrong values. Writing has a matching gap: fewer values are produced than there are columns. Every mapped column should always be consumed on read and supplied on write, whatever the list's length, so that column alignment and parameter counts stay correct.

Right now the read loop in DatabaseBooleanArrayAsIntegersAttribute runs while i is below requiredColumnNames.Count and StartIndex + i is below maxLength, the list's existing Count. The list is filled in place and never resized. So when the list is shorter than the column set, the remaining columns are never read. Each read advances pos, and the select order has to line up, so anything decoded after this member starts from the wrong column. The write loop has the same bound against count, so it emits fewer DBParameterValue entries than there are columns. That probably leaves a mismatch with the column list the caller builds from requiredColumnNames.

I won't resize the list. Callers may pass a fixed-size array, and in-place filling is the documented contract. Instead, both loops will run over every required column. On read, I still read and parse each value so pos advances. Then I skip the assignment once StartIndex + i is at or past maxLength. On write, an index past the end yields a null itemValue. I still need to check that the code after this, which picks the first true or false code, turns null into a database null rather than failing. The capacity hint of count on the items list is only a hint, so it is harmless when more items are added. The comment about Count capping the columns read has to be reworded.

Edge cases: an empty list, or a StartIndex at or beyond the list's length, means every column is read and discarded, and every write value is null. A test should map a short list followed by another member and check that the next member reads its own column. It should also check that writing a short list produces one parameter per column, with nulls for the missing positions.